Pasting into the grid fails with an error when the grid has no rows, instead of doing nothing. An empty grid should accept a paste command quietly, while pasting into a populated grid keeps working from the current cell as it does today.

The paste handler clears m_pUndo, then reads dgvMain.CurrentCell.ColumnIndex and RowIndex into col and row. Only after that does it check dgvMain.RowCount > 0 and whether the current cell is a text box cell. When the grid is empty, CurrentCell is presumably null, so those two reads throw before the RowCount guard can take effect. The guard exists but is placed too late. The fix is to read col and row inside the guarded block, next to the clipboard handling that uses them. Because the && short-circuits, an empty grid never touches CurrentCell. I prefer this to a separate null check in front, because the existing condition already says when pasting makes sense. Whether CurrentCell can be null while rows exist probably still needs a look.

Undo is still dropped before the guard, so a paste on an empty grid still clears pending undo. A test should check that pasting into an empty grid does not throw and changes nothing. A second test should paste multi-line, tab-separated text into a populated grid and confirm it still lands at the current cell.